The report generator writes and reads its preview files in a hard-coded folder under the machine's common application data, inside the company and product folders. Deployments cannot choose where previews go, and the web process may not be able to use that location. Previews should live wherever the `ReportsFolder` app setting points, either relative to the site's folder or absolute. Two related fixes are also needed. The generator's audit entry should use the reworked audit-log event, category and action names. The client and group pickers should offer only items the user may view results for, not items they may monitor.

Today `LoadReport` and the generation path each build the preview location on their own. Both start from `Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData)` and append `Common.CompanyPathName`, `Common.ProductPathName` and "Reports". They do it in slightly different ways. One puts "Reports" into the folder itself. The other adds "Reports" only when it joins the folder with `session.ReportPreviewFileName`. The result is the same path, but it is fixed per machine, and nobody deploying the site can move it.

I want one place that answers "where do previews go". I'll add a private static `ReportsFolder` property that combines `HttpRuntime.AppDomainAppPath` with `ConfigurationManager.AppSettings["ReportsFolder"]`. `Path.Combine` returns the second argument unchanged when it is rooted. So an absolute setting is used as-is, and a relative one resolves against the site's folder, without any branching on my side. Both the writer and the reader then use the same property, and the preview file name is joined directly onto it. That keeps them from drifting apart again.

I considered keeping the common-application-data default and letting the setting only override it. I decided against it, because having one source of truth is simpler. The existing `Directory.Exists` check before writing stays, so a configured folder that does not exist yet is still created. One edge case matters here. If the key is missing from the configuration, `AppSettings` returns null and `Path.Combine` throws. The `ReportsFolder` key therefore has to be added to the site's configuration, which I still need to check. With `Common.*` paths no longer used here, I can also drop the `SharpDatabase.Models.ReportsManagement` using, if nothing else in the file depends on it. The compiler will confirm that.

The audit entry written after generation uses `EventType.Web`, `CategoryType.Report` and `ActionType.Generate`. The other controllers are moving to a reworked, more descriptive set of names, such as the forensic export and scheduled report logging. For this controller the matching values are `EventType.UserGenerateRepportViaReportGenerator`, `CategoryType.ReportGeneration` and `ActionType.Generating`. The unusual spelling of the event member is how it is named in the model, so I use it as it is. The detail payload with the report type stays the same.

The client and group lists for the generator are filtered with `CustomRoles.IsUserInRole`. That filter currently checks `ClientPermissionName.ClientMonitoring` with `ApplyOperator.Inclusive` for clients and `ApplyOperator.Supplement` for groups. Generating a report is about seeing results, so the check should be `ClientPermissionName.ResultsView`. The operators should be `ApplyOperator.Client` and `ApplyOperator.ClientGroup`, which state what each id refers to. I need to confirm in the permission code how these operators are matched. A user who could monitor a client but not view its results will no longer see that client here, and that is the intended behaviour.

A test should pin down several things. A relative `ReportsFolder` value resolves under the application path, and an absolute one is used unchanged. A preview written during generation is found again by `LoadReport` at the same path. The generation audit entry carries the new event, category and action values. The client and group lists include only items for which the user holds the results-view permission at the matching client or group level.